The code that records a task step's output and later checks whether it changed is hard to follow. The pair type holding the step's result text and its produced-files metadata has a cryptic, meaningless name, and in ProducedOutput a local called `files` actually holds the step's result text. Readers can easily mix up the two values. I want clear names that say what each value is, with no change in behaviour.

ProducedOutput reads step.Result into a local named `files`, fetches a clone of the current node, and builds an `ih<string, string>` from that text plus the node's "TaskProducedFilesV1" metadata entry. The files part is null when the node is gone. OutputChanged and StepPairFilter.pair use the same `ih` type, and OutputChanged already reads its members as `.Result` and `.Files`. So the members are named well, but the type name tells nothing, and the `files` local is simply wrong: it carries the result, not the files. Since the first constructor argument is the result, the mislabel invites someone to swap the arguments during a later edit.

I'll rename the type to ResultAndFiles, which matches its two members, and rename the local to `result`. Every use in the lines I'm touching gets the new name: ProducedOutput's return type and construction, OutputChanged's parameter, and the StepPairFilter field. The type's own declaration has to be renamed too, and I still need to check where it lives and whether anything else refers to `ih`. Otherwise the build breaks. I'm keeping the argument order and the null-conditional metadata lookup exactly as they are, so behaviour doesn't change.

A test should pin down three things. ProducedOutput puts step.Result in Result and the metadata in Files. Files is null for a missing node. OutputChanged returns false for an untouched completed step and true when the status, the result or the files value differs.